The edit-flag and send-mode enums in the device data-object libraries now use one shared set of member names (Registered, Appended, Modified, NotRegistered), replacing each version's own spellings. The V421-to-V72 address converter still refers to the old V421 and V72 names such as _NONE, _Add, _Modified and SendFaxMode, so it no longer builds. The converter should be brought onto the shared names so that it compiles again and keeps moving abbreviated-dial entries into free V72 slots. The sibling V30, V51, V611, V62 and V65 converters are being updated the same way.

The converter works in two passes. If intStartIndex is below destList.Count - 1, it scans destList from intStartIndex and records, in ascending order, each index whose V72 EditFlag is an add or a modify. It uses ReDim Preserve to grow arrUpdateFlagIndex one slot per match. It then walks the V421 sources. A source whose flag is none, add or modified, and which passes IsEnableSendMode, updates the next recorded destination in place. Sources with any other flag use up no slot. All of these case labels name enum members that no longer exist under the shared naming, so every Select Case in the file has to move to the new member names.

I could follow the V65 sibling, which matched raw values with Case 0 To 1, 3, and avoid depending on member names at all. That ties the logic to numeric values, though, and those can drift between versions. Naming the members keeps the intent readable and matches how the other converters are being updated. So the V72 pass matches Appended and Modified, and the V421 pass matches Registered, Appended and Modified. The intStartIndex guard, the slot-filling order and the overflow behaviour the comment describes stay as they are.

IsEnableSendMode needs more care. Its rejected set used to be five distinct modes: fax, ifax, IP-address fax, SIP fax and external server. Under the new naming, every one of those labels becomes SendModeType.NotRegistered. VB accepts the repeated Case value, but the rejected set effectively shrinks to that single value. Modes that used to be filtered out may now count as usable. I still need to check this against the V421 enum definition, and the V30, V51, V62 and V65 converters show the same collapse. A test should pin which send modes IsEnableSendMode rejects. It should also check that only Appended or Modified destination slots at or after intStartIndex are reused, and that Registered, Appended and Modified sources fill them in order.